The fuzzy-match helpers use names that say the wrong thing. GetFileCount and SetFileCount have nothing to do with files in a package. They read and write a number kept between markers in the help column, and that number is a similarity score. The Levenshtein method ComputeSimilarityRows actually returns a distance percentage, which is why every caller subtracts it from 100. Anyone reading this code is easily misled about what these values mean. I want names and doc comments that match what the code does, with no change in behaviour.

Today GetFileCount pulls an integer from between two markers in the help column. It returns -1 when the text is empty, a marker is missing, or the content is not an integer. SetFileCount replaces the digits between the markers, or appends a new marked block when there are none. Both doc comments talk about files in a package. The only thing this code ever stores there is a similarity value, and it acts as a "best so far" marker. On the other side, ComputeSimilarityRows returns 100 times the edit distance divided by the longer length. That is a distance percentage, so `100 - ComputeSimilarityRows(...)` reads as if it inverts a similarity a second time.

The cause is naming, not logic. I could make the Levenshtein method return real similarity and drop the subtraction at each call site. That would change the meaning of a public method, and any caller I miss would silently invert its threshold. Renaming keeps every value and comparison the same, and a stale call becomes a compile error rather than a wrong answer. So I rename it to ComputeDistancePercentRows and the two helpers to GetStoredCount and SetStoredCount. I also rename the local fileCount and correct the doc comments.

The Levenshtein class needs matching edits. The matrix variant is renamed to ComputeDistancePercentMatrix, and its nTemp becomes maxLen, so the pair stays consistent. Any other callers of either method probably exist elsewhere in the project and still need a look, but the compiler will point them out. The behaviour I must keep is exact. The -1 sentinel means "nothing stored yet". The lower similarity bound is exclusive and the upper bound inclusive. The at-least-90 check stays as it is. A stored value equal to or above the new similarity yields no match. The percentage still truncates through integer division.

Tests should pin these points down before and after the rename. With bounds 80 and 100, a similarity of 80 fails and 81 passes. An empty or marker-less help column gets the similarity written as the first stored value. A stored value equal to the new similarity gives no match, and a lower stored value gets updated. Distance 1 over a maximum length of 3 gives 33.